With the gate view on in a zero-span measurement, setting the gate reference and minimum fast time while the gate method is SWEPT, then switching the method to FFT, brings the bound line into view at a stale position instead of at reference plus min fast. The lines the new gate method reveals should appear at the current reference and min fast values, and the start line should be placed correctly too.

Today a gate method change fires four handlers, in the order they are registered: UpdateNextPt, UpdateRef, UpdateRef2 and UpdateStartLine. UpdateRef and UpdateRef2 only toggle visibility. The line values are moved by GateRefChanged and BoundChanged, which probably skip or defer lines that are hidden at the time. So a min fast set under SWEPT, while the bound line is hidden, never reaches Ref2Line, and the switch to FFT only makes it visible. I'll register GateRefChanged on m_gateMd as a fifth handler, right after UpdateRef and UpdateRef2 so visibility is settled first, and before UpdateStartLine so the start line is still handled last. That reuses the existing placement logic rather than making the visibility handlers also set values, which would duplicate what GateRefChanged already does. The comments need updating to say five handlers and why GateRefChanged follows the visibility ones.

There is also a block that calls UpdateRef, UpdateRef2 and GateRefChanged and then asks for an annotation refresh. GateRefChanged leaves the start line alone when the reference is hidden, so that block should also call UpdateStartLine. A test should set span to zero, turn gate view on with SWEPT, sweep and paint, set reference 200e-6 and min fast 700e-6, switch to FFT, then check that Ref2Line is visible at 900e-6, RefLine is at 200e-6 and StartLine is at 300e-6.